The settings window gets out of step with the program. When it is opened a second time, it still shows the values from its first opening, not the settings currently in effect. Closing it with the title-bar button instead of the save button throws it away, so the next opening loses the texts of the language shown. The preferred map is also stored as the map's name, while the big map window reads it as "0" or an index. The settings window should show the current values every time it opens. It should survive being closed either way, and it should store and show the map choice the way the big map reads it.

Today Settings_Load copies the values from Module1 into the controls: the language radio buttons, the text boxes, the map combo box and the check boxes. Load runs only once per instance. The window is reused through Hide, so every later Show just displays what the controls held before. The save button ends with a choice: Close when the window is modal, Hide otherwise. That choice covers only the button. Closing with the title bar goes through the normal Close and disposes the non-modal instance. The map combo box is filled from var_VorzugsKarteIndex, clamped to the list, but saving writes ComboBox1.Text into var_StandartMap. As I understand BigMap, it treats StandartMap "0" as "the first map" and any other value as "use VorzugsKarte". A map name probably never matches that.

I am moving the filling into a VisibleChanged handler that exits when the window is becoming hidden, so every Show reloads from Module1. For the map, I pick index 0 when CStr(var_StandartMap) is "0" and otherwise var_VorzugsKarteIndex. Any value outside the combo box's item count falls back to 0. On save, var_StandartMap becomes CStr(SelectedIndex), which makes choosing the first map write "0", exactly what BigMap checks for.

For closing, I don't want to keep branching in the button. The button now just calls Close, and a FormClosing handler decides. When the reason is UserClosing and the window is not modal, it cancels and hides, so the title bar and the button behave the same. The modal first-start dialog keeps its normal close, because ShowDialog only hides it anyway, and under Mono a Hide there would leave the main window disabled. Other close reasons, such as the application shutting down, must not be cancelled. The Info window needs the same FormClosing treatment so it keeps its language texts too.

Tests should pin down several things. The first-start path should show welcome, licence and settings. Choosing English there should write the Ini, leave German false and the menu in English, and leave the settings window hidden. A reopened settings window should reflect the current values. Closing it should keep the same instance. Saving with the first map should write "0", and LoadIni should read back every key that was written.